The fatigue check command never removes the temporary displacement result files once a run finishes. The finalization step is meant to clean them up, but it never learns which displacement source finished, so the files build up on disk. Cleanup should happen at the end of every run.

Right now the method declares a local `completionMessage` of type `ElementDisplacementCompletedMessage?` and leaves it null. The finalization `ActionNode<AggregatedFatigueCheckResult>` calls `completionMessage?.DisplacementResultSource?.CleanUpFiles()`. Because nothing ever assigns the variable, the null-conditional always short-circuits and cleanup never runs. The comment there admits this. The cause is that no node in the network subscribes to the displacement completion message, so the closure never gets a value.

The smallest fix matches how the other nodes in the method work. I'll add an `ActionNode<ElementDisplacementCompletedMessage>` that stores the message in the captured local, register it in the node array next to the others, and reword the comment. I'm keeping the null-conditionals. If displacement never completes, or the source is null, finalization should still not throw. One thing I'm inferring, not confirming: that the displacement message arrives before the aggregated result. That ordering is worth checking. A test should run the command with a displacement source that records `CleanUpFiles` calls and assert the method is called once.